When the seeker picks up a hint buff, the hint should say which prop object a hider who is still alive has turned into. Players also need an on-screen message that starts with "有玩家变成了". This behaviour has no test yet, so a regression would go unnoticed. Add coverage so the hint stays correct.

The round tests already drive a seeking round through `Seeking()` and place buff objects using `ctrl.BuffsObject`. The hint buff's effect, though, is never checked. Once it fires, `GameCtrlManager.propID` and `GameCtrlManager.buffHintTxt` should be set. To make the hint the only buff that spawns, I set `Server.OnlyBuff = 140001`, which I take to be the hint buff's id; that still needs a check against the config. I then take the buff object from `BuffsObject` and move it onto `ctrl.realityPlayerObj` so the seeker picks it up. After that I run the engine loop until `propID` is nonzero, within the limit of 5 passed to `RunUntil`.

The test has to pin down two things. First, `propID` must match the `prefabName` of the `cosPlayId` that some entry in `HideTeamMates` currently has, looked up through `DMMObjectsCfg`, so the hint names a real hider's disguise and not just any prop. Second, the hint text must start with the expected prefix. I check with "contains" and not a fixed hider, because which hider the buff picks is probably random. Because this is a test only, no other code has to change.